EcoScore crashes on product JSON that is missing fields. If the response has no usable description, or an entry has no "images" list, no "thumb" value, or lacks some other string property, the code throws a NullReferenceException or an indexer error. The existing handlers do not catch these. I want missing or malformed data to degrade quietly: empty strings, and no texture download when there is no description.

In ProcessEcoScoreUrl, when PareseURL returns null, reading description.textureUrl throws a NullReferenceException. The surrounding catch only handles UnityException, so that exception gets past it. The helpers have the same weakness. ThumbUrl checks that obj is a non-null object, then indexes obj["images"] without checking that the key exists, and it casts img["thumb"] straight to string. StringProperty indexes obj[name] and calls data.IsString with no null check. Its own comment says this relies on the indexer behaving well for a missing key. If the LitJson indexer throws on an absent key instead, PareseURL catches only JsonException, so the crash moves up the stack.

I could widen the catch clauses, but that would hide real bugs and leave the parsing fragile. I'd rather stop the bad access where it happens. I'll skip StartCoroutine(DownloadTexture(...)) when the description is null. Before indexing, I'll confirm the node is an object and check key presence by casting JsonData to IDictionary and calling Contains. In ThumbUrl I'll read "thumb" through StringProperty so it gets the same guards. StringProperty will also treat a null value, as well as a non-string value, as empty. The IDictionary cast probably needs System.Collections imported, and I need to check that.

Tests should cover: a response that PareseURL turns into null, where no coroutine starts and nothing throws; an object without "images"; an empty images array; an image without "thumb"; a "thumb" whose value is null or a number; a StringProperty call on a non-object node. Each of these should give an empty string, not an exception.